Several admin edit pages misbehave when more than one school or admin is involved. On the school registration-info page, opening another school's page changes where the next save goes, and text typed into a question box disappears when another box is added. An admin bound to one college can open and save another college's campus, faculty, grade and major rows. The material editor keeps uploads of any file type, including server pages. It also fails on materials whose school is no longer active. Each admin should only touch their own school's data, typed input should survive, and these cases need tests.

The registration-info page for schools, CollegeSchoolResInfo, holds its question list, the school Id and the question count in static fields. Those values are shared by every request and every user. If a second admin opens another school's page between my load and my save, Id now points at that school. My save then lands on the wrong school's questions. Adding a box rebuilds the repeater from that shared list, not from what is on the page, so whatever I typed into an existing box is lost. The fix is to make those fields per-instance. On postback I rebuild them from hidID and from the repeater's text boxes, taking each box's current text, and set quesnum to the number of boxes. I prefer this to stuffing the list into session, because the page already carries everything it needs.

The volunteer review and result lists have the same kind of shared static CollegeId. There, view state is the natural home, because the value is decided once on first load. It should fall back to 0 when no college matches the name, not keep whatever the last user left.

MaterialEdit has three separate problems. When editing, it sets ddlCollege.SelectedValue to the material's college. If that college is no longer active, it is probably not in the dropdown, so the page can't open. I'll add the missing item, using the college name when the college can still be found and the bare id otherwise. Then the material keeps its school on save. EditData also starts with ret = 1 and ignores what Update returns. I'll start at 0 and report the real outcome of the update. The upload path accepts any extension. It should check the extension with Assistant.IsUploadExtension and store nothing when the type isn't allowed, so an .aspx upload ends with an empty PathUrl. Whether IsUploadExtension already exists and what it allows still needs a look.

For the campus, faculty, grade and major edit pages, an admin with a CollegeId must not load, or save over, a row that belongs to another college. The page's guard needs checking across all four: the name must not be rendered, and the submit must answer "提交失败!" without writing anything. The details of how each page checks ownership are something I still have to confirm.

For tests, I need a helper that creates and signs in a second admin bound to a given college. I'll copy admin's password row into mem_User with a CollegeId and a CollegeName. Using that helper, the test first creates a college-1 row for each of the four edit pages, then loops over them. For each row, it asserts that "甲名" is not shown, that posting "改名" to txtName fails, and that no row in the matching table contains "改名". The registration-info test posts typed text with each of the four add-question postbacks in its loop and asserts that it survives. It also opens a different school's page with a fresh session just before saving school 1. It then checks that school 1 gets the three questions and that the other school still has only "乙的问题". The material test uploads run.aspx and expects an empty PathUrl. It then sets college 1's Status to 0 and checks that the material still opens, saves, and keeps CollegeID 1.

The edge cases are these. A postback whose hidID is empty should turn into 0 and not throw, which is why TypeConverter.StrToInt is used. A material whose college was deleted should still render, showing its id. Finally, the 8-question limit and the delete behaviour must still work now that the count comes from the repeater.